Under Mono, editing an item-collection property of an editor element through its drop-down in the property grid fails. The grid passes the displayed text back to the converter, which cannot turn it into a value. The edit should be accepted on Mono as it is on Windows.

Today WyDynamItemCollectionTypeConverter can only convert to String: the grid shows the collection as text. Once a drop-down edit ends, Mono's grid hands that shown string back and asks the converter to make a value of the property's type. The converter does not claim String as a source, so the conversion falls to the base class and probably fails or raises an error. The string holds no real data and only names the list as it currently stands. So the right answer is to read the live value back through context.PropertyDescriptor.GetValue(context.Instance), not to parse the text.

I accept String only when a PropertyDescriptor is present, since without a context there is no list to return. Everything else still goes to the base class. The editor needs a matching fix: it should return the current list, because a chart hands out a copy. A test should check that converting a string returns the same list instance the property currently holds.